When two diplomacy negotiation items carry the same money amount but different turn counts, the one lasting fewer turns is ranked Greater. That is backwards: the same amount over more turns should rank higher. Correct the ordering so negotiation comparisons rank these offers sensibly.

In `Compare`, after the `Comparison.Equal` check, the branch where `otherMoney` equals `EditableAmount` returns `Comparison.Greater` when `NumTurns < otherTurns`, and otherwise `Less`. So with matching amounts, the shorter item wins. The doc comment says the same thing ("fewer turns ranks Greater"), so the inversion is in the comment too, not only in the code. The fix is to flip the test to `NumTurns > otherTurns` and update the summary to say more turns ranks Greater. Both have to change together, or the docs will contradict the behaviour.

Equal turns cannot reach this branch, because the earlier check already returns `Equal`, so `Less` is still correct as the fallback. I am not touching the branch for matching turns and the NEquiv case. A test should take two items with the same amount and different turn counts. It should assert that the longer one compares Greater, that the reverse comparison is Less, and that identical items still give Equal.